Resource blocks sometimes get read or materialized more than once, and equality on blocks throws when a block has no resource yet. Looking up a missing chunk by index also crashes instead of giving no result. A loaded resource should be kept on its block and reused, missing chunks should yield nothing, and comparing unloaded blocks should work.

In the path that materializes a resource by calling the generic Data method on IResourceHandle through reflection, the result is assigned to obj but never stored on the block. Later lookups therefore see block.Resource still null and do the work again. It probably also breaks identity for cyclic or shared links. Storing obj in block.Resource right after the invoke fixes that. In the GetBlock(int, LinkedResource) overload, GetChunk can probably return null for an unknown index. The code then dereferences block.Resource at once, so I return null early.

Block.Equals calls resource.Equals on its own field, which throws when that block has not been loaded. I fall back to reference equality when resource is null instead of comparing nulls. Two different unloaded blocks must not count as equal. GetHashCode still needs a look, so that it agrees with this for a null resource. Tests should check three things: a second fetch returns the same instance, an out-of-range index returns null, and comparing unloaded blocks does not throw.